Saving MES warning configs a second time with identical values currently does not count as success, because the agent reports the config as already repeated. Re-saving unchanged settings should succeed. A target that has no warning config, such as SosReport, should still be rejected with an out-of-range error.

The MES test saves a set of warning configs and reads them back, checking threshold, cycle and rule for CpuTempExceed and the rule for DiskUsageExceed. If the same config is submitted again, for example BatteryVoltageExceed at Cycle5 with threshold 2.6, the agent answers that the config is repeated. PutMesWarningConfigAsync probably passes that answer through as a failure. For a user who presses save twice, that is wrong: the stored state already matches what they asked for. So in the handler's mapping of agent replies, I want the "repeated config" reply treated as success, not a general change to ignore errors.

An unknown target needs different handling. SosReport is not a warning target, so I keep throwing ArgumentOutOfRangeException for it rather than swallowing it as a no-op. I still need to check where the handler maps targets to agent config names.

The test should pin down two things. Re-sending an identical config gives IsSucceed. Sending SosReport throws.